Passive item pickups don't work: the list of passive items never loads, so there is nothing to pick from. Separately, landing on the tier 2 weapon pickup node gives a tier 1 roll. Players should get a real passive item, and tier 2 nodes should give tier 2 weapons.

loadActiveItems calls Resources.LoadAll with the path "Asssets/Prefabs/Passive Items" and then casts the result with "as GameObject[]". That fails in two ways. Resources paths are relative to a Resources folder and must not start with Assets, and this one also has a misspelling. On top of that, LoadAll returns an Object[], so the "as" cast gives null even when assets are found. So items stays null or empty. I'll switch to the generic LoadAll<GameObject> with "Prefabs/Passive Items". That returns a typed array and avoids casting element by element. I still need to check that the prefabs really sit under a Resources/Prefabs/Passive Items folder. An empty array is possible, so whatever indexes items should probably guard against that.

The trigger for "Node - Pickup Tier 2" logs "Weapon Pickup Tier 2" but calls RandomItemWeapon(1). The argument should be 2, matching the node name. A test should pin down that items is non-empty after loading, and that a tier 2 node hands out a tier 2 weapon.